Runway names in ATC read-outs come out wrong: a name like "RW09" is not spoken as "zero nine", a right-hand designator is lost, and the digit words run together. Runways should be read as separate words, e.g. "zero nine", including any "right" suffix.

Today the runway reader trims the input and removes every "R", in either case, before spelling each remaining character. That wrecks two things. The "RW" prefix of names like "RW09" leaves a stray "W" behind. A trailing "R" meaning right is deleted before the switch can ever reach its runwayNameRight case. On top of that, the words are appended with no separator, and the comment leaves spacing to the Strings resources, so output probably reads like "zeronine". I will strip "RW" case-insensitively instead of "R". I note that Replace removes every occurrence, not only a leading one, but that seems fine for runway names.

For spacing I will append a space after each character's word, as the altimeter read-out does, and Trim the result. That avoids relying on each resource string to carry its own space. A test should pin "RW09" to "zero nine" and "RW27" to "two seven" in the ATIS, and a suffixed runway should end in the right word.